The Gauntlet and adventure scene builders each hand-build the same intro text sequence and the same seven split-screen player cameras, line for line. The only difference is the follower component type. Whenever one copy is tuned, for example the follow offset, the death and tint effects, or the 3.5 s intro timing, the other can silently drift. Both scenes should build these parts from one shared definition so they stay identical, and nothing they produce should change.

Right now this builder creates an "Intro Text" child under the manager. It has a MovementSequencer and two MovementSequenceElement children, "Shown" and "Gone", with "Gone" at 3.5 s. It then loops seven times to make "Player Camera 1" through "Player Camera 7". Each camera gets a Camera, a CameraFollower with offset (0, 4, -7), a "Canvas" child, and DeathScreenEffect and ScreenTint materials, and each follower goes into game.cameras. The adventure builder does the same, except its follower is a CameraFollower_Adventure. I'm moving both blocks into SceneParts, next to Child and Text, which already hold shared scene pieces. The intro becomes Intro(manager). The cameras become PlayerCameras<T>, generic over T : CameraFollower, so each manager's own list type picks the follower.

I could instead pass a Type or a factory delegate, but a constrained generic inferred from game.cameras keeps the call site to one argument and makes it impossible to add the wrong follower type. This only holds if CameraFollower_Adventure derives from CameraFollower, which I still need to check. It also assumes both lists are List of their follower type. Creation order, names, counts and values have to stay the same, because the managers probably index cameras by position for the full, half and quarter layouts. A test should build both scenes and check seven cameras of the right follower type, in order, with the same offset, canvas and effects. It should also check that the intro's "Gone" element sits at 3.5 s.